When a client deposits or forwards a voicemail with the urgency or private option set to "NO", the message is still delivered as urgent or private. Only an explicit "YES" should mark a message that way. "NO", empty or absent should leave it normal. Today a user who declines those options gets the opposite of what they asked for.

The request builder currently adds an urgency element with "y" whenever URGENCY is any non-empty string, and the comment above it says outright that this includes "NO". The private element works the same way through the IsNullOrEmpty check on PRIVATE. Any caller that passes "NO" therefore marks the message urgent or private. The fix is to emit each element only when its value equals "YES". I considered treating "NO" as a special case so that other non-empty strings still count as yes. That would keep the loose contract, though, and the parameters are plainly YES/NO flags, so an exact comparison is clearer. Lowercase or other spellings would then omit the element. That seems acceptable, but callers probably deserve a look.

The tests need to fix this behaviour in place. A deposit with "NO","NO" should arrive with urgent and private both "false", next to the earlier plain deposit and the "YES","YES" one. A forward with urgency "YES" and private "NO" should come through as urgent "true" but private "false". That replaces the old call, which passed an empty private value and so never exercised "NO".